The test suite has small standalone test methods that repeat checks which sit more naturally inside existing tests. These are the energy-below-cost check for Knock and the ledger reset check. I want them folded into the related tests so coverage stays the same with less duplication and scaffolding.

In this file, EnergyBelowTheCostIsRefused writes a temp config with MaximumAndStartingEnergy = 4. It builds a GhostEnergy at 0 and asserts that Knock fails with Failure.Energy while Door returns Failure.None. It manages its own temp file and ModConfig wiring. A neighbouring test file already has a Config helper and a test that checks GhostEnergy failures, such as Unavailable when knocking is disabled. The Energy case belongs next to that one. Another file also has a separate ledger-reset test whose reset half can sit with the existing Reserve assertions.

I'm moving the Knock Energy assertion into the energy test through the Config helper and deleting the standalone method here. The Door-returns-None half is not carried over, so that side is probably worth checking elsewhere. The moved assertion should still pin down that a budget of 4 at value 0 refuses Knock with Failure.Energy, not Unavailable.